Pressing an empty heraldry equip slot and dragging it onto another slot or onto the artifact list can still act on an artifact. The cursor keeps whatever it carried from an earlier press, so an artifact in a different slot can be unequipped or moved. Dragging from an empty slot should do nothing, and every slot should keep its artifact.

In EquipMag's press handling, when the clicked slot has no artifact, the code only calls EquipCursor.Instance.HideCursor() and returns. The cursor's data is not cleared. So if an earlier press on slot 2 loaded its artifact, a later drag from the empty slot 1 probably still carries that artifact. OnExchange checks only GetIsFromList() before calling UnequipAndSync with GetIndex() and GetData(). CallDrop likewise passes the cursor's index to SwapSlotsAndSync without checking the data at all. A stale artifact can therefore be taken off, or slots swapped, even though the player dragged nothing.

The fix has two sides. On a press of an empty slot I clear the cursor with SetData(null), and I still hide it. A release keeps the old path and does not clear. Then both drop handlers treat null cursor data as "carries nothing": CallDrop returns early, and OnExchange skips the unequip. I guard both ends because clearing at press time alone would rely on every future path resetting the cursor. The test should equip slot 2, press it, then drag empty Slot1 onto the list, and check that GetEquipAtSlot(2) is still non-null.